The payer and recipient validation in the 2021 forms refers to the fields it reports errors against by bare property names such as TinNumber, Name, Country or LastName. Those names only make sense when the class holding the validation has matching members, which form records like the 1098-E and 1099-A records probably do not. I want each field reference to resolve against the payer or recipient being validated, so the validation builds in every form class. Error field names must stay exactly as they are today.

Today PayerValidation and RecipientValidation take an IFireFormPayer or IFireFormRecipient and run a series of ValidateTrue checks. Each check passes a field key built with PayerToField or RecipientToField from a nameof expression. Almost all of those expressions are unqualified: nameof(TinNumber), nameof(Name), nameof(StreetAddress), nameof(Country), nameof(State), nameof(City), nameof(PostalCode), nameof(PhoneNumber), nameof(Email) on the payer side, and nameof(LastName), nameof(MiddleName), nameof(Suffix), nameof(StreetAddress1) and the same address and contact names on the recipient side. The recipient FirstName check is the exception and already uses nameof(recipient.FirstName).

An unqualified nameof is resolved by the compiler in the scope of the enclosing type, not against the parameter. It therefore depends on the containing class happening to have members with those exact names. The form records in this namespace, such as the 1098-E and 1099-A classes, expose properties like RECIPIENTS_Name1_, BORROWERS_TIN_ and LENDERS_city_ instead. So where this validation lives in, or is shared with, such a class, the bare names probably do not resolve at all. Where some member of that name does exist, the expression binds to something unrelated to the payer or recipient. Country, State, City, PostalCode, PhoneNumber and Email are especially misleading, because they exist on both interfaces and nothing in the expression says which one is meant.

The fix I want is to qualify every reference through the parameter, as in nameof(payer.TinNumber) and nameof(recipient.LastName). That binds each name to a property the compiler can check on IFireFormPayer or IFireFormRecipient, and both interfaces declare all of these properties. It also matches the FirstName line that already works this way. I considered plain string literals like "TinNumber", but they lose the compile-time link to the interface, so a renamed property would silently produce a stale key. Adding dummy properties to the form classes just to satisfy nameof would be wrong too: it pollutes data records with members that mean nothing for the form.

The important invariant is that nameof yields only the final simple name. The qualified and unqualified forms therefore produce the same strings, for example "Country" or "PostalCode". PayerToField and RecipientToField get identical input and should produce identical field keys, so anything that matches errors to fields by key is unaffected. No condition, message text or check order changes. The empty-value guards on the format checks stay as they are, and so do the US-only state and ZIP checks for recipients and the US-only payer country rule.

Other form classes that carry copies of this validation probably use the same bare nameof pattern. They still need a look and should get the same qualification, so the whole set compiles consistently. I also need to confirm that PayerToField and RecipientToField really take the interface property name and do not expect something else. Nothing in these call sites suggests otherwise.

A test should build a payer with an empty TinNumber and a recipient with an empty LastName, run validation, and assert that the resulting field keys equal PayerToField and RecipientToField applied to "TinNumber" and "LastName". A second case should cover a non-US recipient with a free-form postal code and check that it produces no ZIP format error, while a US recipient with a bad ZIP still reports one against the PostalCode key. Compiling the form classes that previously lacked matching members is itself part of the check.